The DevTools noise generator no longer compiles. The noise generation API it calls has renamed its parameters, so the named arguments for tile period, normalization and the thread pool no longer match. The tool should build and behave exactly as it did before.

The DevTools code in the IXNOREN.General.DevTools namespace calls the noise generation routines with named arguments. It passes tilePeriod and normalize in all three call sites, and threadPool in the pooled one. The callee's parameters are now named simplexPeriod, normalized and threads, probably as part of an API cleanup in another file. Because the calls use named arguments, they stop compiling. I am only renaming the argument labels. The values this.TilePeriod, this.Normalize and pool stay the same. I keep the tool's own property names (TilePeriod, Normalize) so its serialized settings and inspector fields do not break.

The other arguments (seed, mix, distortion) keep their names, so I am assuming the callee did not rename those. A compile check will confirm it. I should search for any other callers using the old names. A test would generate noise with fixed settings and check that the output matches what it was before, for both the single-threaded and pooled paths.